Several level behaviours are wrong or unchecked, and the job tests pin down the wrong ones. Parachutists should drop on level 2 as well as level 3, with fewer of them on level 2. Resuming after a game over should give the player a pause before enemies attack again. A level should count as cleared only once all of its enemies have spawned and been killed, not when the first group is gone. Pressing N for the next level must not re-lock levels the player has already unlocked.

Today the parachutist test covers only level 3. It expects 12 parachutists and no parachute objects left in the scene. I want the same test to run on level 2 as a theory, with 4 parachutists there. The parachutes that were not used should stay in the scene, so the leftover count has to be 12 minus the parachutist count, not zero. I am moving the first wait to 4.1 seconds, probably because the drop lands right on the 4-second mark and the check needs a little slack.

The cleared-level test destroys every "stag" object right after loading level 1 and then expects "buttonCleared". That passes only because the game treats an empty field as cleared, even though more enemies are still due to spawn. The test should instead wait for the attack and kill the first enemies. The button must not show at that point. Then it waits until Global.enemyCounter reaches 6, kills the rest, and only then expects the button. The kill-then-wait loop also appears in the rules tests, so I am moving it into a shared DestroyEnemies helper on the base class rather than copying it a third time.

For resume, the test should check that Global.attack is false right after clicking "resume" and that the attack comes back within 40 seconds. On the rules side, the no-game-over test moves to level 1 with a longer timeout. A new test should set unlockLevel to 5, clear level 1, press N, and check that selectedLevel becomes 2 while unlockLevel stays at 5. The game code behind all of these cases still needs its own fixes.